On the deductor's TRACES screen, the request list offers "Bulk Pan Varification", but picking it and pressing the request button does not give the user a usable answer per PAN. The user expects it to collect the PANs of the year's deductees, leaving out the "PANNOTAVBL" placeholder, and check them on TRACES in one go. They should then see one row per PAN with the name TRACES holds, the PAN status and the Aadhaar-link status. This lets them fix bad PANs before filing instead of checking each one by hand.

The TRACES account form is opened from FrmMDI with the org, TAN, financial year and year list already set. Its flow is: the user picks an entry in CmbRequest, enters the TRACES user id and password in txtUid and txtPwd, and presses BtnReq. The bulk PAN request should then hand off to the TRACES activity service. That service ships as TracesActivity.zip beside the program, and the program extracts it into a TracesActivity folder. How the current code handles "Bulk Pan Varification" after that hand-off still needs a look. Whatever it does, the user does not get a per-PAN result they can read.

I want the bulk request to do three things. First, build its PAN list from the deductees that have transactions in the selected year, and drop any PAN that is "PANNOTAVBL", since TRACES cannot verify that. Second, run the service. Third, show a modal result dialog with a grid of PAN, name, PAN status and Aadhaar-link status. The name should come from TRACES, not from DeducteeMaster, because seeing the name TRACES holds is what tells the user whether a PAN is really theirs. A PAN that TRACES does not know should still get a row, saying "PAN does not exist" with the other fields empty, rather than being skipped. A message box with joined text was a simpler option, but it would not scale to hundreds of PANs, and a grid is what a user would copy from.

On the year filter: the deductees of the form shown first (24Q) sit in DeducteeMaster and DeducteeTransactions2013 keyed by Finyear. So the query should join on the org and the year, not take every deductee of the org. A deductee with several transactions should be sent once. The service expects the .NET runtime and probably checks for it under the ProgramW6432 folder. Where it is missing, the existing path for reporting that should stay as it is. Other dialogs raised on the way, such as progress or error notices, must not block the result dialog.

For the test, I open a 26Q return for PNEA12345B in 2025. I insert four deductees with one transaction each for 2025: three real-looking PANs and one "PANNOTAVBL". I place the real TracesActivity.zip from the test's base directory and remove any folder already extracted, so the program has to extract it itself. I point ProgramW6432 at the parent of DOTNET_ROOT, falling back to /usr/share/dotnet, so the runtime check passes on this machine.

I then drive the form the way a user does: set the request, the user id and the password, and click BtnReq. A timer stands in for the user. It finds visible modal forms. If one is the result dialog, it walks down the controls to the DataGridView and records each row as its cells joined by "|". It closes every dialog with OK and records its title, so that a failure message lists what the user was actually told.

The assertion pins the exact rows and their order. RAVI DESAI is Active and Linked, LATA KULKARNI is Active and Not linked, and AAAPZ9999Z has an empty name and "PAN does not exist". The placeholder PAN must not appear at all. Finally, because the program now leaves an extracted TracesActivity folder in the working folder, the one-time teardown has to delete that directory recursively, next to the files it already removes.